In the loop that fills the iceberg with distractor calculations, the local names `soloCalc` and `soloResult` are misleading. The second one holds a distance from the target result, not a result. Renaming them makes the filtering condition easier to read and maintain, with no change in behaviour.

The loop keeps asking `calcGenerator.GenerateCalc(false)` for a calculation until `calcs` has as many entries as `iceberg.Length`. It accepts a candidate only if the absolute difference between its result and `result` is non-zero, no larger than `delta`, and the candidate is not already in `calcs`. The variable holding that difference is called `soloResult`, which suggests it is a result value when it is really a distance. That makes the acceptance check look like a comparison of results against `delta`. "Solo" is also unclear for a calculation that simply differs from the correct one.

I am renaming the two locals to `otherCalc` and `resultDistance` and leaving the logic alone. The `!= 0` and `<= delta` bounds, the Contains check and the later `ArrayUtils.randomizeList` call all stay the same. The existing comment warns that the loop never ends when too few calculations fall within `delta`. That risk remains and is out of scope for this change. Because these are method-local names, nothing else should need to change. Any existing test of this generation should pass unchanged.